The MessagePack serializer's tests only cover round-trips, so nothing pins down the bytes it writes. The server and older saved data depend on exact framing. Nothing checks that strings use the smallest header that fits their length, that negative ints encode correctly, that the older pack mode writes full 32-bit headers and then restores the normal setting, that a map key the target type lacks is skipped, or that a length running past the end of the data is rejected. I want tests that fix this wire format in place, so a refactor cannot quietly change it.

The existing tests in this class pack an object and read it back, and they only check fields such as Level and Items. That proves the encoder and decoder agree with each other. It does not prove what they put on the wire. I need a small helper that packs into a MemoryStream and returns the bytes, so each test can assert exact tags and lengths and then unpack those same bytes.

For strings I'll cover each boundary. At 31 bytes I expect the fixstr tag 0xBF with a one-byte header. At 32 bytes it should switch to 0xD9 with a one-byte length. At 256 bytes it should be 0xDA with a two-byte length. Each case also checks the total length and the round-trip. For ints, -32 should be the single byte 0xE0. -33 should be 0xD2 followed by four big-endian bytes, which pins both the byte order and the tag the packer picks just past the negative-fixint range. The older mode is process-wide state, so the test sets it inside PushSetting and PopSetting. It expects a one-element int list to come out as 0xDD with a four-byte count, then 0xD2 and a four-byte 7. It also asserts that PackMode is back to Map afterwards, so the test cannot leak the mode into other tests.

The decoder needs two checks. First, a map with an unknown key "old" next to "lv" should still fill Saved.Level with 3. I believe "lv" is the key Level maps to, but that is worth confirming. Second, a Str8 header that claims 200 bytes when only one follows should throw IOException rather than return a short string. If any of these fail, the serializer needs fixing, not the tests. Alongside this I'm adding push sender ID cases to the ConstantAddrDll tests, which reset their flags the same way.